In the reflection block of the part configuration view model, the local holding the looked-up `RefreshTabImages` method is named `S`. It sits right next to the view model variable `SAS`, which makes the code hard to read. Give it a descriptive name without changing behaviour.

The loop looks up a public method called `RefreshTabImages` on each `subItem` by reflection and stores the result in a local named `S`. When that lookup is non-null and `SAS` is exactly a `PartConfigurationVM` or `SheathingConfigurationVM`, it invokes the method with `SAS` as its only argument. The single letter says nothing about what it holds. Next to `SAS` it is easy to misread, especially when checking which object is passed to `Invoke` and which object it is invoked on. Renaming it to `method` makes the reflection flow read plainly.

I am deliberately not touching anything else. The exact type comparisons, the null check, and the AmbiguousMatchException handling described in the comment all stay as they are. Renaming `SAS` or swapping the type checks for `is` would widen the scope and could change behaviour for subclasses. The local is scoped to this block, so no other references need updating. No new test is needed beyond the existing behaviour still compiling and running.